Several places in the client build and send the same form-encoded POST by hand. These include the P2P server lookup, adding a computer to a group, fetching groups, and the email alert check. Each copy sets its own timeout, user agent, content headers and proxy handling, and they have already drifted apart: some call CheckProxy, some set proxy credentials and a local proxy by hand, and one reads the reply with a different encoding. I want all of these calls to share one request path, so that proxy, timeout and error behaviour stay consistent and only need fixing in one place.

The communicator class already has a private helper, PostForm(url, postData, proxyUser, proxyPwd). It creates an HttpWebRequest with a 12000 ms timeout. Its doc comment says it posts a form and returns the reply body, and that an HTTP error status throws a WebException whose Response carries the JSON error body. Yet GetP2PServerAddress and the addGroup method in the same class each inline their own version of that work: create the request, set timeout and POST, apply proxy settings, encode the body as ASCII, set the content type, length and user agent (AGENT plus App.Version), write the stream, then read the response to a string. The group fetch elsewhere and the email alert code in ObriTo.Common do the same again. The copies have drifted apart.

My plan is to replace each inline block with a single call to PostForm and make the helper internal, so code outside this class but in the same assembly can reach it. I prefer this to writing a new shared utility. PostForm already exists, its contract is already written down, and the other callers already create a ServerCommunicator, so using its method adds no new dependency.

Proxy credentials need care. addGroup and the email alert both call GetProxyCredentials and then set NetworkCredential on the default proxy and check for a local proxy. For those two I keep the GetProxyCredentials call and pass the user and password into PostForm. GetP2PServerAddress and the groups fetch used CheckProxy and never loaded credentials, so I pass string.Empty for both. I still need to read the rest of PostForm to confirm it applies the local-proxy check the same way. I also need to confirm that empty credentials reproduce what CheckProxy did, and do not, for example, put a blank NetworkCredential on a proxy that used default credentials before. If they differ, that path changes behaviour and needs handling.

Error handling also shifts. GetP2PServerAddress checked for a null response or a StatusCode other than OK and set response to "NO INTERNET". If PostForm throws a WebException on an error status, as its comment says, that branch goes away and the exception reaches the surrounding try. I need to check that the catch there still yields something sensible for callers who look for "NO INTERNET". If not, I map the exception in that method. The email alert reader used Encoding.Default, while the others relied on StreamReader's default detection. Whatever encoding PostForm uses becomes the rule for all of them, which matters only if those replies ever hold non-ASCII text.

After this, the files that lose their inline code probably no longer need some using directives, such as System.IO or System.Text. I'll remove those if nothing else in the file uses them. I'll leave the reply parsing in each caller alone: the "Success: " check, the MainObject deserialisation and the status/code test all stay as they are.

A test should use a stub HTTP endpoint and check, for each caller, that the request is a POST with the form content type, the expected user agent, and the exact URL-encoded body. It should also check that a 200 reply body reaches the existing parsing unchanged. It needs to pin down the non-200 path for GetP2PServerAddress, since its observable result may change. It should also confirm that supplied proxy credentials end up on the request's proxy.